In `instantiateType` in the documentation code, the local holding the constructor arguments is named `argses`, which is unclear and reads like a typo. It should get a descriptive name so the reflection-based construction is easier to follow. Behaviour must stay exactly the same.

`instantiateType` gets an argument array from `selectCorrectClassArgs(type)`. It looks up a constructor (public or non-public, instance) whose parameter types match the runtime types of those arguments, throws `MissingMethodException` with the type's full name if none is found, and invokes the constructor with the same array. The array is used three times under the name `argses`, which says nothing about its role. Calling it `ctorArgs` makes clear that it feeds both the signature lookup and the `Invoke` call. Other unclear locals elsewhere in the codebase probably get the same treatment for consistency.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers need to change. I rename all three uses together so the lookup and the invocation still use the same array. One quirk remains as it is: a null element yields a null entry in the type array passed to `GetConstructor`. The build is the real check here, and existing tests of help-provider construction should pass unchanged.